When the simulator is running, reading its config file to find the installed packages path fails, because the file is opened in a way that conflicts with the simulator holding it open. The airport database should load while the simulator runs, since that is the normal situation.

Right now the MsFsContentRoot getter opens the config file under MsFsInstallPath with File.Open using FileAccess.ReadWrite and the default share mode. The code only reads the InstalledPackagesPath line from it. Because it asks for write access, the open fails if another process already holds the file open without granting write sharing. The running simulator is that case. The comment above it even says a lock held elsewhere makes this throw. The fix is to open the file with FileAccess.Read and FileShare.ReadWrite. That way we never request write access, and we let the simulator keep whatever access it already has. Asking for read-only alone would not be enough, because the default share mode would still conflict with a writer. I'm updating the comment to match.

The same pattern shows up in the BGL reader, so I'm fixing it there too. I'm also making its constructor release the stream if the header read throws. A test should create UserCfg.opt and hold it open with a read-only FileStream that shares only reading. It should leave MsFsContentRoot null so the getter really reads the file, and then confirm that scanning still finds the airport.